Several local variables in the global map controller have names that are misspelled, cryptic or misleading. There is `pairy` for a fairy (used twice), `fFr` for the fake fairy choice popup, `adStreeScreen` for the video offers window, and `GG` for the game globals instance. They make the tutorial check, the add-fairy flow, fairy activation and the ad button handler harder to read and search. I want these locals to have clear names that say what they hold. Behaviour must not change at all, because this is purely a readability cleanup.

Right now four methods use poorly named locals. The tutorial-skip check looks up the tutorial fairy by `level.FrTutorial.Fairy` and stores it in `pairy`. If the fairy exists and `Blocked != true`, the check returns false. `ActiveFairyByName` also uses `pairy` for the fairy found by name and sets `Blocked = false` on it. `OnAddFairy` keeps the `FakeChoiceFairy` popup in `fFr` and chains `OnChangeRewardFairy` and `OnHide` handlers onto it. `OnADButton` stores the `ViewingVideoOffers` window in `adStreeScreen` and `GameGlobals.Instance` in `GG`.

There is no bug here. The problem is that `pairy` looks like a typo, `fFr` tells the reader nothing, `adStreeScreen` doesn't match the window type it holds, and `GG` is an opaque abbreviation. I'll rename them to `tutorialFairy` and `fairy` in the two fairy spots, to `fakeFairyScreen` for the popup, to `videoOffersScreen` for the offers window, and to `globals` for the instance. Each new name follows the type or the role of the value. I'm keeping these as local renames rather than extracting helpers, for example a shared "find fairy by name" method. The two lookups look alike, but merging them would change structure in what should be a zero-risk cleanup. That can be done separately later.

Edge cases come from scoping and capture. In `OnAddFairy` the popup variable is captured by the `OnChangeRewardFairy` delegate, so every reference inside that closure has to be renamed too, or the code won't compile. In `OnADButton`, `rewards` is both a local and the field `this.rewards`. I leave that pair alone so the copy-then-remove logic stays exactly as it is, since it protects the inspector list. I also need to make sure `globals` doesn't shadow any field or property with that name in the class, and the same for `fairy` in `ActiveFairyByName`. That still needs a quick look at the rest of the class. The lambda parameter `fr` and the delegate parameter `name` stay unchanged.

All of these are locals, so nothing outside the methods can see them and no other file should need changes. The comments around them still read correctly with the new names. The `if (fairy)` check relies on Unity's implicit bool conversion on the object, and a rename doesn't affect that.

No new test is really needed, because behaviour is identical. A clean compile is the main check. If tests exist around this code, they should confirm three things: the tutorial is skipped once its fairy is unblocked, `ActiveFairyByName` unblocks the named fairy, and the ad button drops the life reward only when `LifeCount >= MaxLifes` while removing just its first occurrence.